Prices in the customer PRICE table don't come back consistently as decimal values. A whole-dollar price like 12.00 can be read back as an integer, while 12.50 comes back as a decimal. Screens and labels that read these prices should always get decimal values, whatever the amount.

When this code rebuilds PRICE, it first tries to drop the table, logging "Could not drop table price" if that fails, then creates it with U1Price through U4Price and U1Retail declared NUMERIC. In SQLite, NUMERIC affinity turns a value with no fractional part into an integer. So 12.00 is stored as integer 12 and 12.50 stays a real. Readers then get an Int64 for some rows and a Double for others, and that is probably where the conversion trouble comes from. I'll declare those five columns REAL and leave SSU as NUMERIC, since it is a unit count and not money. Adding casts in every query would only hide the storage problem, so I'd rather fix the column type.

The same CREATE TABLE statement also exists in ClsSQLDatabase and has to change the same way. The item, hot-list, void and label queries wrap these columns in ifNull(...,0) and CASE ... else 0, which yields an integer when there is no price row. Those fallbacks become 0.0. Existing databases only pick up the new column types once the table is recreated. A test should store 12.00 and 12.50, read both back as Double, and check that an item with no price row gives 0.0 as a Double.